Several event handlers in the album editor name their parameters inconsistently: "server", or "s" and "eA", where the .NET convention is "sender" and "e". This misleads readers and clashes with the rest of the code. Each handler's parameter names should be made conventional, with no change in behaviour.

In this file, btnDeleteOpacity_Click and listViewAlbumPages_SelChanged take their first parameter as "server". btnEditAdvance_Click uses "s" and "eA". The name "server" looks like a typo for "sender", and it suggests a meaning it doesn't have. In the other form, mplvBackgrounds_SelChanged and mplvInitialDesign_SelChanged have the same "server" spelling. I rename all of these to "sender" and "e". Types, access modifiers and bodies stay as they are.

Handlers are wired by method name, not parameter name, so event hookups are unaffected. btnDeleteOpacity_Click is public and documented as accepting null. Callers passing positional arguments are fine, but any caller using named arguments such as "server:" would break, so I'll search for that. I also need to check that none of the handler bodies refer to the old names. There is no behaviour for a test to pin down; a clean build is the check.